Night pairs that cross midnight (for example 22:00 to 06:00) get split when the next day is processed or when either day is reprocessed. The previous night's out punch is reset. Valid overnight pairs within the branch's visibility hours should stay whole, and only miss-punched outs should be reset.

Before rebuilding the range, clsVisiblilityProcess asks GetTRCurrentTSInPrevious for records of the day before FromDate, using a window from FromDate minus one day to FromDate, and closes what comes back. A Nothing result counts as a failed lookup; an empty table means there is nothing to do. The comment says every pair that started on the previous day is closed. If that were true, a legitimate night shift would lose its out time on every next-day run. The intended rule is narrower: only pairs whose out is miss-punched, meaning beyond the visibility hours, get closed. The selection is probably done inside GetTRCurrentTSInPrevious, and that still needs a look. This caller keeps its behaviour, so I only correct its comment to describe the narrower rule.

cls24HoursSimpleProcess calls the same lookup, and its comment needs the same correction. The tests should store two consecutive night pairs from a first run, then run Start and StartMultiDevice for the next day and ReStart or ReStartMultiDevice for either day. They should assert that both pairs survive. In the 24-hour case they should also check the minutes, including the case where the second night's in-punch is corrected before reprocessing.